The pump and screen status enums behind the batch pump dispense screen have names that no longer say what the states mean, and they are written inconsistently. WAITING is all caps, Cancelled is spelled differently from the "Canceled" used everywhere else, a dose cancellation arrives as "Error", and one screen status name is misspelled. Anyone reading the dispense flow has to reverse-engineer what each state means. I want the states named after what the screen is actually waiting for or doing, spelled consistently, with no change to how the screen behaves.

The dispense form drives everything from two state values. CurrentPumpStatus feeds a switch that sets lblPumpStatus, btnSend and btnSkipDosePumping. ScreenStatus decides whether BeginAutomatedSending starts a new round of sends and whether the first-patient inventory prompt appears. A third enum, BatchPumpDispenseDoseStatus, arrives on the dose events. Today these are named Ready, WAITING, InventoryUpdateNeeded, Cancelled and AllRemainingDosesCanceled for the pump. The screen uses Ready, SendingSimultanouslyToAllAvailablePumps and WaitingForPumpToComplete. The dose events use Error and InProgress.

The names mislead in specific ways. Pump "Ready" really means nothing has been sent yet. WAITING covers both "between patients" and "a patient is dosing", so it really means we are waiting for dosing status. InventoryUpdateNeeded is a state where the user must act, and the Send button is relabelled Continue. The dose event called Error is handled as a cancel; the comment even says the device sends the error on abort. Screen "Ready" is what isFirstPatient checks, so it really means dispensing has not started. The enums are defined elsewhere in the project, so those definitions change together with every use in this file.

I rename rather than restructure. The form could fold ScreenStatus into the pump status, or gain a separate cancel path from a real error. Either would change behaviour, and the goal here is only readability. So the mapping stays one-to-one. WaitingForInitialSend replaces pump Ready, and WaitingForDosingStatus replaces WAITING. WaitingForUserInventoryAction replaces InventoryUpdateNeeded. Canceled replaces Cancelled, and AllRemainingDosesAreCanceled replaces AllRemainingDosesCanceled. On the screen side, BeforeDispensingStarted, SendingInProcess and AfterDispensingStarted replace the old three. On the dose side, Cancel replaces Error and DoseStatus replaces InProgress. The label constants such as PumpConstants.READY and CANCELED keep their values, so the user sees the same text.

The main edge case is anything that depends on the enum's numeric value or its name as a string. If the definitions keep their member order, the integers are unchanged. I still need to check whether any status is persisted, logged by name, parsed from text, or sent to the device by name, since a rename would break that. The dose-status enum is probably filled in by the device integration layer. That mapping has to produce Cancel where it used to produce Error. The string statuses on the collection, such as "Canceled", "Dosing" and "Queued", are a separate vocabulary and stay as they are.

Every other reference in the project has to move too. That includes the enum files and the event source that raises dose status. Any other form or helper that compares against these members must change, and so must unit tests that name them. A missed reference fails to compile, which helps. The risk is a member that keeps its old name with a changed meaning, so I keep the mapping strictly one-to-one.

Tests should pin behaviour, not names. For each pump status, the label text and the enabled state of Send and Skip should match today's. A Cancel dose event should mark the collection "Canceled", increment PatientsCompleted, reset CurrentPatientId and set the pump to Canceled. A DoseStatus event should set "Dosing" and bump DosingStatusUpdatesReceived. The shortfall prompt should appear only while the screen is BeforeDispensingStarted. BeginAutomatedSending should leave the screen in AfterDispensingStarted once it has sent.